The Power_Cheater achievement is checked while the shop is still counting powerups. It can award progress before every powerup has been looked at, and it can award it more than once in one report. It should be checked once, after every powerup is counted, so players get credit only when every powerup truly has five stars.

ReportAchievementData resets numberOfPowerups and powerupsWithFiveStars to zero, then walks the powerups in nested loops and adds to both counters. The comparison numberOfPowerups == powerupsWithFiveStars sits inside that loop. Whenever the powerups seen so far all have five stars, the counts match and IncreaseProgress("Power_Cheater", 1) fires. That can happen early, and it can happen on several passes. The fix is to move the comparison, unchanged, just past the outer loop's closing brace, so it runs once on the final totals. I'm not adding a break-out flag or any new state, because counting everything first is all that's needed. I'll also reword the method's header comment to match.

One edge case is when no powerups are counted at all. Both counts stay zero, so the check still passes and awards progress. That probably needs a separate look. A test should check that IncreaseProgress is called exactly once when every powerup has five stars. It should not be called when only the early ones do.